When a frame runs long, the camera touch panel's drag momentum flips direction instead of dying away. At low frame rates, such as 20 frames a second, the rig oscillates or drifts after a flick when it should come to rest. Momentum should always decay toward zero, whatever the frame time.

In GetRotation, force decays by subtracting force times drag*Time.deltaTime. That is a linear step, so once drag*deltaTime goes above 1 the new force has the opposite sign. The existing comment already gives the example: a drag of 50 at 0.03 s gives 1.5, so the force is multiplied by -0.5 and reverses. A factor above 2 would also make it grow. Because the decay only runs while GetRotation is polled, slow frames are exactly when this shows up. I am clamping the factor at 1 with Mathf.Min, so a long frame zeroes the force in one step. An exponential decay would be more frame-rate independent, but it changes the feel at normal frame rates. The clamp leaves the ordinary case untouched and only fixes the overshoot. I am also updating the comment.

The test should step the engine at 0.05 s, apply a horizontal drag, and then sample the rig's yaw over later steps. The yaw should stay constant, which shows the momentum died out and did not oscillate.